Saving a token to a file that already holds a longer one leaves stale bytes from the old contents at the end, so the stored refresh token can't be read back. The next login then falls back to the browser when it shouldn't. Stored data should always replace what was there before, whatever its length.

CryptProtectFile's sync and async store methods open the target with FileMode.OpenOrCreate. That mode does not truncate, so when the new protected blob is shorter than the existing file, the old tail stays on disk and decryption of the file fails. Switching both methods to FileMode.Create truncates on open. It also covers the missing-file case, so nothing else in the write path needs to change. In the CryptProtectFile tests I want to write a shorter value over a longer one, through both the sync and async paths, and check the exact bytes come back.

In UnusableStoredToken_FallsBackToBrowser I seed a 500-character junk token, so the real refresh token written later is probably shorter than it. Then I log in twice and assert only one browser launch, which proves the second login used the stored token. While I'm here, the "provider error" case probably shouldn't get the 1-second timeout, since the error has to come back through the browser redirect and could lose that race. The example program should also print its usage message on a bad prompt argument, not throw.